Two collector tests each spin up their own local web server by hand. One is the scheduler test that imports a collect rule from XML. The other is the admin collect-screen test. Each copy picks a random port, serves a listing page and article pages, and stops the server in a finally block. The two copies differ only in the listing markup and the article title word. This duplication makes both tests harder to read and easy to drift apart. I want one shared way for collector tests to stand up such a site and have it torn down reliably afterwards.

Right now the import test creates an HttpListener and picks a port with new Random().Next(20000, 30000). It binds to 127.0.0.1 on that port, then starts a Task.Run loop. While the listener is listening, the loop answers /list.html with a fixed string of anchors. Any other path gets "<h1>Story N</h1><div>Text</div>", where N is the character at index 2 of the path. The test body runs inside try, and finally calls server.Stop(). The collect-screen test has the same block almost character for character. There the listing has a single anchor and the title word is "Collected". Only those two strings vary.

The need is removing duplication, not fixing a behaviour. The natural shape is a small disposable type that takes the listing markup and the title word. It exposes the base URL and stops the listener in Dispose. Then each test becomes a using block, and the try/finally disappears. I'll call it PageServer and make it a public sealed class next to the import test, so the other test class can reach it. I'd rather have that than a static helper that returns a listener. A helper would still leave every caller writing its own finally, and callers would still need the port to build the URL. Exposing Url as "http://127.0.0.1:port/" lets callers append "list.html". The XML Listing element and the browser's Listing field both build their value that way.

I keep the behaviour as it is. The port is still random in the same range. The article page still uses path.Substring(2, 1), so only single-digit article paths like /a1.html work. That matches both current listings. The body stays "Text", because both tests assert on it or depend on it. The same loop caveat carries over too. When Stop is called, the blocked GetContext probably throws inside the background task, and the exception goes unobserved, as it does today. I won't change that here. A random port collision is also still possible, as before.

Outside this file, the collect-screen test has to switch to the new type. Its "Listing" submit value becomes server.Url + "list.html", and its finally block goes away. Both test classes presumably sit in the Meta.Tests namespace. If so, the type resolves with no extra using directive, but I should confirm that HttpListener and Encoding imports are still present wherever the class ends up living.

No new test is needed. The two existing tests are the check. The import test must still find "Story 1" as an article with body "Text" in the collected channel. The screen test must still create, run, copy and delete the "news" rule against the served pages. If both pass unchanged, the shared server reproduces the old per-test servers faithfully.